When our server can't be reached, the code falls back to the last saved result in the registry. On a machine that has never stored one, this path throws instead of continuing. The fallback should handle a missing or empty cached result cleanly.

When bPageData is null, the code reads the cached "Data" value from sRegKey and the value under SimKey, and calls .ToString() on each. Registry.GetValue returns the supplied default when the value name is missing. It returns null when the key itself does not exist, so .ToString() throws a NullReferenceException on a fresh machine. I could wrap the block in a try/catch, but Convert.ToString turns null into an empty string and keeps the flow linear, so I'm using that on both reads.

An empty sResult also needs a guard. If an empty string ever got past the comparison with EncodeHash, DecodeText would run on nothing. Then Strings.Left would get a negative length from InStr returning 0 minus 1, which probably throws. So I require Strings.Len(sResult) > 0 before the comparison. Whatever happens when the condition fails stays as it is. Tests should cover three cases with the server unreachable: the key is absent, Data is empty, and a valid cached pair exists.